The kiosk payment code in this file no longer lines up with the receive-fee workflow it calls. The workflow now takes its failure-message argument by reference instead of as an output parameter, and the receive-fee check values now come from a different enum type. As a result, the kiosk's calls for receiving a fee, cancelling the last payment and cancelling a payment, plus the filter that skips fees with no receive check, do not compile against the workflow. Bring the call sites back in line so the kiosk payment and cancellation flows build and run again.

In this file, feeList is filtered with `x.ReceiveFeeCheck != ReceiveFeeCheck.None`, and three calls on `_receiveFeeWorkflow` (ReceiveFee, CancelLastPayment and CancelPayment) pass their failure-message string with `out`. Other files have moved the workflow API. The fee-state property is now probably typed as `AlromexReceiveFeeCheckTypes`, and the failure message is now a `ref` parameter. Under those signatures, the old enum comparison and the `out` arguments no longer compile. This matches the naming already used in the file for results, `TypeValue.AlromexCancelPaymentResultTypeNames`.

My fix is to change only the call sites: compare against `AlromexReceiveFeeCheckTypes.None`, and pass `failMessage` and `lastPaymentResultFailMessage` with `ref`. I could add wrapper overloads that keep `out` in the workflow, but that would just duplicate the API. Plain call-site edits are simpler. A `ref` argument must be definitely assigned before the call. In the CancelPayment block, `failMessage` is set to `string.Empty` right before the call, so that one is covered. Before the ReceiveFee call and the CancelLastPayment call, I still need to confirm that `failMessage` and `lastPaymentResultFailMessage` are initialized at their declarations. If they are not, the compiler will reject the change. There is also a behaviour difference: with `ref`, a value from an earlier loop iteration can flow into the workflow. Whether the ReceiveFee loop needs to reset `failMessage` per fee depends on whether the workflow overwrites or appends, and I need to check that.

I also need to search the rest of the project for remaining uses of the old `ReceiveFeeCheck` enum and for other `out` callers of these workflow methods. For tests: the feeList filter should still skip only `None` entries; a failing ReceiveFee should surface its message in the log; and a CancelPayment result should still drive the existing switch unchanged, with the returned message captured.